The miss-penalty logic in the game controller is hard to follow because its fields are misnamed. The counter called "touches" counts only misses, since it resets on every find. The "taxes count" is not a count at all but the number of seconds deducted, which grows with each penalty. The "touch time" marks the start of the current miss window. Anyone reading or tuning the penalty rules is misled. Please rename these so the names match what they hold. Gameplay must not change: same thresholds, same growing penalty, same on-screen label.

The penalty system uses three private fields. `touchesCount` goes up on each tap that hits no hidden object. It drops to zero when an object is found, when a penalty fires, and when the timer update sees that `Time.time - touchTime >= 5f`. In that last case `touchTime` is also set to the current time. When the counter reaches 5, the code plays the error sound, subtracts `taxesCount` from `time`, and spawns a label reading "-" plus `taxesCount`. It then raises `taxesCount` by 5 while it is below 25. The comments already speak of misses, windows and a penalty that grows 5, 10, 15, 20, 25. Only the names disagree.

The fix is a pure rename: `touchesCount` to `missCount`, `taxesCount` to `taxesSeconds`, and `touchTime` to `missWindowStart`. I could also add comments or pull the 5-second window and the 25-second cap into named constants. But the comments already explain the rules, and moving the literals would widen a change that should carry zero behaviour risk. Honest field names are the smallest step that fixes the confusion. The initial value of 5 for the penalty seconds stays as it is.

Every use has to move together. That means the window reset in the timer update, the reset on a successful find, and the increment, threshold check, deduction, label text and cap in the miss branch. The fields are private and carry no serialization attribute in the class, so there are probably no inspector values or outside references to lose. I will still search the project for the old names, including any reflection or string lookups, to be sure.

Since behaviour must not change, a test should fix the existing rules. Five misses inside one window cost 5 seconds and show "-5". Later penalties cost 10, 15, 20 and 25, then stay at 25. A find in the middle of a streak resets the miss counter. Four misses followed by the 5-second window expiring do not carry over into the next window. Passing these before and after the rename confirms it is purely cosmetic.